The Statistics backing-field wrapper in GameCore.HotUpdate points at a PreDisasterStatistics type under the wrong namespace. Its getter should wrap the native object as the PreDisasterStatistics that lives in GameCore, so that the property and anything reading it refer to the right type.

Today the `_Statistics_k__BackingField` property is declared as `GameCore.HotUpdate.PreDisasterStatistics`. Its getter reads the native pointer and returns null when the pointer is 0. Otherwise it wraps the pointer through `Il2CppObjectPool.Get<GameCore.HotUpdate.PreDisasterStatistics>`. The type it should name is probably `GameCore.PreDisasterStatistics`, so the property type and the generic argument to the pool both have to change. Changing one without the other would not compile, and neither would a cast, because the two types are unrelated. Adding an alias or a duplicate type in HotUpdate would hide the mismatch rather than fix it.

The null-on-zero behaviour stays the same, and callers still need their null checks. The setter body needs a look to make sure nothing there assumes the old type. Any caller that uses the HotUpdate name probably needs updating too. A test should check that a non-zero native pointer comes back as a `GameCore.PreDisasterStatistics` and that a zero pointer yields null.